In the crossover screen, edits made while L and R are grouped do not stick when the group was formed R-to-L. Changing the high-pass or low-pass frequency, the slope or the level on the L side sends the new value to the device. The stored settings then end up with the old R values on both sides, so the edit is undone and the screen no longer matches the device. A grouped edit should always keep the value just entered and carry it to the partner side, whichever direction the group was formed in.

Each crossover handler uses the same rule when the pair is grouped (GRP_RtoL or GRP_LtoR). Edits to the R side are neither sent nor stored. Edits to the L side, or to either side when ungrouped, are written to m_ApplicationSettings.Xover_Parameter and sent to the device. After that, a grouped edit calls CopyData() to mirror the change. The trouble is that CopyData() picks its copy direction from m_ApplicationSettings.Xover_Group. Under GRP_LtoR it copies L over R, which is correct. Under GRP_RtoL it copies R over L, so the L value just stored is overwritten with the stale R value. The device has already received the new L value, so the stored state and the device now disagree.

I do not want to change what CopyData() does by default. Its direction-by-group behaviour is probably what the code needs when a group is first formed, where the chosen direction decides which side wins, and other callers may depend on it. I will give it an optional edited flag that defaults to false. When the flag is true and the pair is grouped, it takes the L-to-R branch. When the pair is ungrouped it still falls through to UNG_LorR, so nothing is copied. Only the post-edit calls pass true: the HPF and LPF frequency paths, the slope paths and the level path. I will also update the comments that name CopyData so they match. The same mistake of treating only LtoR as grouped probably exists in the GEQ and PEQ group handling and their band indices, and those places need to change alongside this one.

A test should group R-to-L, change the L-side HPF frequency, the LPF frequency, the slope and the level, and then check that L and R both hold the new value. It should repeat this for L-to-R and confirm the behaviour is the same. For ungrouped editing, R should stay independent. The frequency gate comparing setFreq against LpfFc must still reject an invalid value without copying anything.